Pressing the Android back button with no linked object opens the quit prompt even when a back listener is registered, so screens that handle back themselves get a quit dialog instead. Separately, scroll input in the input manager is not properly set up when it starts.

When BackButtonEx returns false and Back_LinkObject is null, the back handler calls QuitCheck right away. It does this whether or not anything is subscribed to DidBack. Going by the comment, the later code probably invokes DidBack when it has listeners and otherwise falls back to QuitCheck. So a registered listener still sees the quit prompt open first. The fix is to also require DidBack == null before the early QuitCheck. That lets listeners take the press without a dialog. With no listeners, QuitCheck still runs early and then probably again later, and the IsQuitDialog flag stops a second dialog. I am not removing the early call, because the no-listener path should keep its current behaviour. I am also updating the comment.

In InputMng.Awake, Scroll is created but Init is never called. The scroll state is probably left uninitialised until something else sets it up, so I call Scroll.Init() right after constructing it.

Tests should check three things. A back press with a DidBack listener and no linked object must not open a quit dialog. With neither one, exactly one dialog must open. Scroll must be usable right after Awake.